In the shields-tracking action's OnUpdate, the value read from the game state sits in a local called `result`, which says nothing about what it holds. It should be named for what it is, shields, so the frame-to-frame comparison reads clearly. Behaviour must not change.

Each frame, OnUpdate reads global::TFE.gamePlay.shields into a local named `result`. It compares that to currentShields and, when they differ, computes shieldsDifferenceAmount as the difference and takes its absolute value when it is negative. At the end it stores `result` back into currentShields so each change is reported only once. The name `result` makes a reader trace back to the read to learn it holds the shield count. The lives action and a few sibling actions have the same kind of vague name (`f`, `t`, `v`, `pathLenght`), and they are being cleaned up in the same pass.

I'm renaming the local to `shields` at its declaration, in the comparison, in the subtraction and in the baseline assignment. Renaming it `currentShields` would clash with the field. This is a pure rename: the comparisons, the arithmetic and the order of updates stay identical, so there is no edge case to handle. An existing test, if any, should still see a shift from 5 to 3 send a difference of 2 exactly once.